When a vault is opened by placing a tile beside it, its info window shows the vault's general description in the place where each quest step should show its own text. After the player takes the vault's reward, clicking the vault again still offers the reward, as if it had never been collected. The window should show the vault's own unlock text for the first step and the step's progress text for the second. Once the reward is taken, the window should show only the plain vault description, with no reward offered again, so a vault cannot pay out twice.

Today `Vault` builds its `QuestLine` from `vaultModel.TitleTranslation` and `vaultModel.DescriptionTranslation`. Inside `QuestLine`, `UnlockDescriptionTranslation` is only an alias for `DescriptionTranslation`. So every text the window takes from the quest line comes back as the same general description. Rewards have a separate problem: `GetRewards()` returns `_rewards.ToArray()` whether or not a reward has been received. The state getter returns `_state` unchanged, so a finished vault stays `Done` indefinitely and the window keeps offering `_rewardButton`.

For the texts, I give the vault model its own quest-description and unlock-description keys. `QuestLine` then takes the unlock text as a separate constructor argument instead of deriving it. `Village` also calls that constructor, so it has to change too. It passes `DescriptionTranslation` for both texts, which keeps its current behaviour. The game data for the small vault still needs a look to make sure the new keys are filled in. For rewards, I could clear `_rewards` when one is received, but that would lose the information that the vault had rewards at all. Instead, `GetRewards()` filters out any `Reward` whose `IsReceived` is true. The `State` getter then reports `Concluded` when the stored state is `Done`, the vault had rewards, and none are left to take. I think the `_rewards.Length > 0` check matters: without it, a quest line that never had rewards would turn `Concluded` as soon as it is done. Rewards that are not of type `Reward` are never filtered out, which seems right since they have no received flag.

The test should cover the whole sequence through the UI. It starts a mission and plays `tile_field` at (0, -1), next to the vault. It runs frames, then clicks the vault at (0, -2) after converting that map point to screen coordinates through the camera. The window dump should show `_stepOneDescription` with the translated `VaultSmallUnlockDescription`, and `_stepTwoDescription` should begin with "Tiles settled beside it: ". The test then takes the reward through `CardSelectWindow` and checks that the campaign gained exactly one card.

A second click must show `_description` with `VaultSmallDescription` and no `_rewardButton`. The test ends with a right-button press that deselects the vault, because the next scene expects to start with nothing selected. `System.Linq` is no longer used in the test file, so that using can go.